Several test classes each carry their own copies of the same helpers: waiting for the main screen, reading a named Text's content, and touching a screen point. The copies drift, with one waiting message reading "the solo stack". These helpers should be defined once and shared by every test.

Right now CollectionTests has its own private UntilMainScreen and a private static TextOf. UntilMainScreen waits until PogsManager.Instance exists, the match has started and MainSceneUIManager is inited. TextOf returns the text of the last Text found with the given name. The trophy tests hold identical copies, and their slam also spells out the touch-and-step loop inline. The solo tests copy TextOf and Touch as well, and they wait on the same condition but label it "the solo stack". The menu and kiosk tests repeat the condition inline.

I'm moving UntilMainScreen as protected, and TextOf and Touch as protected static, into the GameTest base class. Since every test class derives from it, I can delete the private copies here and in the other test classes, and the inline condition becomes a call. The base class's TextOf qualifies the Text type fully, which probably removes the need for a UnityEngine.UI import in each test. Calls such as OpenCollection's UntilMainScreen() stay the same. The one visible difference is that the solo wait now reports "the main screen". The existing tests still passing is the check that nothing changed.